The sale countdown code in buyPlaceClick uses cryptic local names like `secc` and `timr`, which makes the last-hour sale display hard to read. The locals should say what they hold, the remaining sale time in seconds and the formatted mm:ss string, with behaviour unchanged.

Right now the update path reads GameManager.saleTimm into a float called `secc`. When it is under 3600, it shows saleButMenu, saleBut300 and saleBut2k. It then builds an mm:ss string named `timr` from a TimeSpan and writes it into saleTimer300, saleMenuTim and saleTimer2k. The names hide intent. `secc` is really the time left on the sale, and `timr` is the display text. I'll rename them to `saleLeft` and `saleTime`. This is the same kind of cleanup as giving MoneyCube's `testSum` a meaningful name.

This is a pure rename. The `< 3600` comparison, the Minutes/Seconds formatting with "00", and the three text assignments stay exactly as they are. The existing comment already notes that hours aren't shown. I'm not touching that, because it only matters if the condition changes. Both names are method locals, so nothing outside this method can reference them. A compile is the main check. A quick play test should confirm the timers still read mm:ss below an hour and the else branch runs at or above 3600.